Several view models that sync data from the PC are hard to read because local variables have misleading or meaningless names. The parsed array of reasons, surcharges, transactions and truck items is called `coreSettings` even though none of it is core settings. The control response is held in `settings`, and elsewhere `temp` and `d` are used for an item or a downloads folder. Please give these locals names that say what they hold, and drop throwaway locals that add nothing, so the sync code is easier to follow and review. Behaviour must not change.

The loaders for reasons, surcharges, transactions and truck items all follow the same pattern. Each reads the response body into `result`, tries `JArray.Parse`, and if that throws, wraps the text in square brackets and parses it again. It then walks `Children<JObject>()` and maps each object to a model. In every copy the parsed array is held in a local called `coreSettings`. The name was probably copied from the place where the pattern started, and now it actively misleads: a reader sees "core settings" in a loop that builds `Models.Surcharges` or `Models.SlsHdr`. The control loader has a similar problem. It reads the body into `settings` and only checks that it is not empty.

The cause is only naming. I rename each `coreSettings` to `json`, because that is what it is: the raw parsed JSON array before it is mapped. I rename `settings` to `result` so it matches the string local in the other loaders. I could give each array a type-specific name like `reasonsJson`, and the loop variables already work that way (`reasonJson`, `surchargeJson`). But a plain `json` matches what the other view model already uses in its `foreach (JObject obj in json.Children<JObject>())` loops. That keeps the parse-then-map shape recognisable across files.

In the transaction loader, each line's extended price is computed into a local `ExtPrice` and then assigned straight to `Lines[x].ExtPrice`. This happens in both the `Catch == "E"` branch and the branch that multiplies by `StdWgt`. The local has no other use, and its name differs only by case from the running total `extPrice` that is accumulated just below. That makes the code easy to misread. I assign the expression directly to the property. This is the same computation: the `var` local took the expression's type, and the conversion to the property type happened at the assignment either way.

The edge cases are about scope, because C# does not allow a local to shadow another local in an enclosing scope. Before renaming, I check three things. First, that none of these methods already declares a `json` in an outer block. Second, that the control loader, which declares `result` inside its `using (HttpContent content ...)` block, has no `result` further out in the method. Third, that each new name in the other view model (`downloads`, `invoiceStyle`, `item`, `itemDisplay`, `itemPricing`) does not collide with a field or local in reach. A field with the same name would compile but change what a bare reference means, so I look for that too. I leave the bracket-wrapping fallback and the catch blocks exactly as they are, since this work is naming only.

The same tidy-up belongs in the sibling view model. There `d` becomes `downloads` in the settlement report's folder scan, and the `temp` locals in the invoice style, item, item display and item pricing loaders get descriptive names. The other view models probably have more copies of the `coreSettings` pattern, so I search the project for it and rename any I find, for consistency.

No behaviour changes, so the existing behaviour is what tests should pin down. That means each loader still produces the same models from a normal JSON array, and still handles a body that is a single object by wrapping it and parsing again. For transactions, lines with `Catch` equal to "E" should get `ExtPrice` without the `StdWgt` factor and other lines should get it with the factor, and the header total should sum the line values as before. A clean build is the main check that no rename missed a reference.